The round dial face controls keep their arrow-update timers ticking after they leave the visual tree, wasting work on controls no longer shown. Separately, giving the background-image loader a malformed or relative path throws to the caller instead of just clearing the picture. Both should behave gracefully.

The constructor creates myDispatcherTimer with a 1000 ms interval, wires MechanicsOnArrow and starts it, and nothing ever stops it, so an unloaded dial probably keeps ticking and stays referenced by the dispatcher. I'll hook Loaded to Start and Unloaded to Stop rather than moving the start out of the constructor. Starting an already running DispatcherTimer is harmless, and a control that is removed and re-added resumes. The sibling dials share this pattern, each with its own timer name, so they get the same hookup.

In FonImageScin, strings of four characters or fewer clear the picture, but new Uri(url) sits outside the try, so a malformed or relative path throws a UriFormatException to the caller. Moving the Uri construction inside the try lets the existing catch handle it. Per the comment, that clears the image, which matches the short-string case. The same fix goes into the other dials' loaders, and I'll reword the comment to match. Tests should check that a bad path clears fonImg without throwing, and that unloading stops the timer and reloading restarts it.